The protocol values that the IIS binding parser uses should be named HTTP and HTTPS, like the protocols they stand for. The value for every other binding should read as "unsupported", not "undefined", because those protocols are known, just not handled. The parser's behaviour must not change.

Today GetProtocol upper-cases the binding's protocol string and compares it with "HTTP" and "HTTPS". It returns Protocol.Http or Protocol.Https, and Protocol.Undefined for anything else. The binding parser checks that result before reading any other member and returns null for Undefined, so only HTTP and HTTPS bindings survive. "Undefined" suggests the protocol is missing or unreadable, but here it means a real protocol we choose not to handle, such as net.tcp or ftp. The mixed-case Http/Https also don't match the strings they are compared against. So I'm renaming the members to HTTP, HTTPS and Unsupported and updating both places in this file.

I'm not keeping the old names as aliases, the way XmlServiceTransport does with its upper-case entries. Aliased enum values make ToString and switch statements ambiguous, and a clean rename lets the compiler flag every stale use. The Protocol enum declaration and any other code that references Http, Https or Undefined still need a look so the build stays consistent. Tests should confirm that "http" and "Https" map to HTTP and HTTPS case-insensitively, that something like "net.tcp" maps to Unsupported, and that such a binding still comes back as null.